Enemy recoil on being hit still checks projectile kind through the old projectile factory's type enum. Projectile types are moving to a new classification owned by the projectile itself, which includes player shots. Enemies in recoil-enabled AI states must keep being knocked back by player shots.

Right now, when an enemy in an AI state with Recoil set is hit, the code casts the colliding object to Projectile. It then compares GetProjectileType() against ProjectileFactory.ProjectileType.BULLET. Only in that case does it go on to compute a knockback force from the sign of obj.m_VX. Projectile typing is being reorganised so that the type enum sits on Projectile and distinguishes who fired the shot. The BULLET comparison therefore has to become Projectile.ProjectileType.PlayerShot. That enum probably lives in the antipole namespace, so the file needs a using for it.

I am keeping the meaning the same: the player's bullet is what causes recoil. The new enum could let other projectile types also cause recoil, but I am not widening that here. Other callers of ProjectileFactory.ProjectileType still need a look. A test should confirm that a player shot still pushes a recoil-state enemy away from the shot's direction, and that a non-player projectile does not.